A sticky bomb that gets stuck to something more than once during a single throw does not go back under its pool parent when it is deactivated. Instead it stays parented to whatever it stuck to earlier. Recycled bombs should always return to their pool parent.

When the collision handler sticks the bomb, it stores `transform.parent` in `m_defaultParent` and then reparents the bomb to the collided object. The comment says `OnPoolDeactivate` restores that stored parent. If the sticking path runs a second time while the bomb is already parented to something, the stored value is overwritten with that object instead of the pool parent. Deactivation then puts the bomb back under the wrong transform, which may even get destroyed along with it.

I want to capture the parent only on the first stick of each life. A simple flag that is set on capture and cleared in the reset path that nulls `m_support` does this. Capturing the parent once in `Awake` looks tempting, but the pool probably assigns the parent after `Awake`. I also don't want to rely on `m_stucked` without checking where it is set and cleared.

A test should stick a bomb twice, deactivate it, and check that it ends up under the pool parent. It should also check that a reused bomb captures the parent again on its next life.